CDRComponent carries a protected Owned<TCollection>(field) helper that only forwards to the base Component's Related<TCollection>(field). Its comment suggests it owns or cascades children, which the forwarding body does not do. Callers across the CDR components, including ApplicationType's collections, should use Related directly so there is a single, honest way to reach child collections.

The Owned helper on CDRComponent returns Related<TCollection>(field) with nothing added. Its doc comment says the collection is loaded when first read, that Add and Update store it and that Delete deletes it. Any of that probably comes from Related and the base Component, not from the wrapper. Having two names for one call makes readers think "owned" children get special handling. So I'm deleting the helper, trimming the class summary so it no longer claims CDRComponent holds collections of referring components, and replacing every call with Related using the same type argument and field name.

In this class that covers InspectionTypes, ApplicationDetailTypes, PeriodicInspectionScheduleSetups and ProcessStates, which keeps its OrderBy on Sequence. The same swap is needed in the application, process-state, status-check, estimated-valuation and associated-property code. Because the helper only forwarded, behaviour shouldn't change. Removing it means the build catches any call I miss. A test should confirm that these properties return the same children as before and that ProcessStates stays ordered by Sequence.